Several rigging results come out wrong. For a top box hung by its A side on the flybar, the rear (P) side seems to be rated with the front side's pins and steel grade instead of its own. The fly-forward pin check gives an implausible force. The audience-distance height barely changes for steeply angled boxes. These figures feed safety factors and sightlines, so each side and each angle must be computed from its own data, and tests should lock that in.

In the view model, the loop that fills the P-side pin arrays copies PIN_DEA and PIN_DIA into D_PIN_PE and D_PIN_PI, so the rear pins take on the front diameters. VGR_capP multiplies by PV_RP02A even though it is the P-side capacity. N_VGRF_min takes the Min over N_VGRF_P without dropping NaN, while the sibling min_VGRA_P already filters NaN. So I point each P-side quantity at its own P input (PIN_DEP, PIN_DIP, PV_RP02P) and filter the NaN values there too. In the fly-forward moment, Mdir subtracts extraDist times Msup3 squared over 2. Msup3 is LtoL/T1, so the distributed term should use T1. In Distance, Hcompleta applies DegreeToRadian to sp_temp2 before the cosine. That angle is probably already in radians, so a 60-degree box gets a cosine near 1 and spans little more than its own height.

I would rather fix these at their sources than adjust the outputs afterwards. The arrays are shared by several safety-factor paths, so a local patch would let the same mistake return elsewhere.

The tests should check each fix on its own. For a four-box array with an HDL30-A on top, I change one PVGR[15, …] entry (column 0) and assert that SafetyFactorArray[0] stays the same. Then I weaken a different entry (column 12) and assert that index 1 drops. The two sides then stay decoupled, probably A and P. In ModPernoTest, the steel N3 should fall in 15590–15597, matching a(sPM + 2sp + a·sT/2) with a = 9/44 at RP02 640. For Distance, a two-box case at 60 degrees should give H_last_mod = 12 − 0.48 − 0.72 − 0.09 = 10.71.